When the Universalschnittstelle or E-Akte page is opened in the main window, its own toolbar appears under the menu bar as intended. The lists underneath do not start below that toolbar, though. Their upper edge, including the column headers of lstMandanten, slides under the toolbar and is hidden. Users cannot see or click the header row. The page's lists should begin directly below the page toolbar on both pages, as they do below the main toolbar. The existing test should also check this, so the overlap cannot quietly return.

FrmBestand's page setup moves toolBarImpExp or toolBarEakte into ToolStrip1's container. It docks the toolbar Top, calls BringToFront on it and undocks ToolStrip1. WinForms docks children from the back of the z-order to the front. Bringing the toolbar to the front therefore makes it the last control laid out. By then SplitContainer1 has probably already taken the space below the menu, and the toolbar is drawn over its top strip. The menu and toolbar hit-tests still pass, which is why the current test never notices.

The fix I want is one more BringToFront, on SplitContainer1, right after the toolbar's, in both page setups. The toolbar then claims its Top band first and SplitContainer1 fills what remains. Reordering the controls through Controls.SetChildIndex would also work, but it is harder to read next to the existing BringToFront call. Padding or an offset would break whenever the toolbar height changes. I'll extend the E-Akte comment so it says docking is laid out from the back. Leaving the page restores the main toolbar, and that path probably needs the same look.

In Seiten_mit_eigener_Symbolleiste_lassen_die_Menueleiste_frei, the click check keeps its two GetChildAtPoint probes: the menu at half its height, and the bar five pixels below it. It also gets lstMandanten's client rectangle mapped into the form's client coordinates and compares its top with the found bar's bottom. Each entry then becomes something like "MenuStrip1 toolBarImpExp True". The check runs on both pages and after returning to the main toolbar. Using the client rectangle rather than Bounds matters here, because the list sits inside the split container. I also update the summary comment to mention that the lists with their header rows start below the page toolbar.